When frmGlobalMain_124 is closed, its SCADA polling timer keeps running and keeps trying to refresh a window that no longer exists. Closing the form should stop and release everything the designer created, the polling timer included, so that nothing keeps polling afterward.

The form is a partial class whose constructor calls InitializeComponent, which probably places Tmr_Scada in the designer's components container. Nothing on this half of the class disposes that container, so after the form closes the timer can go on firing and polling a window that is gone. I still need to check whether the designer half already overrides Dispose. If it does, a second override will not compile, and the fix belongs there instead.

If it does not, the simplest fix is the standard designer pattern. When disposing is true and components is not Nothing, dispose the container. Do that inside Try, with a Finally that calls MyBase.Dispose, so the base cleanup always runs. I prefer this over stopping the timer by hand in a FormClosed handler, because it covers every component in the container and not just the one timer. The Nothing check handles the case where the form has no components. A test should open the form, close it, and confirm that Tmr_Scada is disposed and its tick no longer fires.